When a slot loads, an owned expansion's morning offers can fire before Will's bag exists, so they read missing or stale data. Switching slots also leaves the previous Will alive. Each slot should get its own Will, fully set up before the day starts.

Right now the slot init sequence calls TimeManagerV2.Instance.Init() before HeroMerchant.Instance.Init(). Starting the day probably notifies its listeners, and an owned expansion's morning offers look into Will's bag. The bag, like the stats the HUD reads, is built by the hero's Init. So the time manager has to come after HeroMerchant and still before HUDManager, which already depends on the hero's stats. Shifting the HUD or adding lazy checks inside the listeners would only hide the ordering issue. Putting HeroMerchant first fixes it where it starts, and I'll update the comment so it names both dependents.

The other problem is in the slot-switch coroutine. It unloads TOWN_SCENE, but the HeroMerchant singleton seems to outlive it, probably because it isn't parented to that scene. The next town then brings a second Will, or the Instance points at the old one. So after the unload and before PreloadGameSlot I destroy HeroMerchant.Instance.gameObject, guarded by a null check. Destroy is deferred to the end of the frame, so I still need to check that the singleton's Awake clears or replaces Instance properly when the new town's Will shows up. A test should pin down that after a slot switch exactly one HeroMerchant exists, and that morning offers see a non-null, initialized bag on the first day.